The keyword-rank monitor does nothing useful: measuring it yields no value, its display is blank, and its description is empty, so users watching a keyword cannot see where their site ranks. Each measurement should report the site's position for the configured keyword on the configured search engine, within the first 100 results. It should show that position in a readable way, or that the site is outside the top 100. The item should be labelled by engine and keyword.

Right now `SiteKeywordRankMeasureItem` is a stub. `GetMeasureImpl` returns null, `GetMeasureValueHtml` returns "", and `Description` is empty. It also pins `MeasureRankType` to D, which the comment ties to the tamperproof item's non-statistical kind. A keyword position is a real number that changes over time, so I am dropping that override and letting the class inherit `MeasureItem`'s rank type. I still need to check that the inherited value suits a numeric rank. The query engine (`qeSite`) is lazily fetched with `MeasureKinds.GetEngine`, using the engine name from the param. I then call `GetKeywordRank(keyword, 100, Param.Site.Host)` and store the integer as the value. `RankMeasureItem` follows the same pattern.

I cast `Param` to `SiteKeywordRankMeasureParam` through a small `KParam` accessor. I make the class partial because other parts of the class probably live elsewhere, which needs a look. Display relies on `mv.DValue > 0`: a positive value renders as "第N名", and 0 renders as "100名外". So 0 has to mean "not ranked", and `GetKeywordRank` probably returns 0 in that case, which I should confirm. If `GetEngine` returns null for an unknown engine name, the measure throws. Tests should pin down a rank inside 1–100, a zero rank, the "engine：keyword" description, and the fact that the engine is resolved only once.